The report builders get their legend and footer status icons from Resources.CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. These names say nothing about which icon comes back. A reader has to remember that 1 is the "within threshold" icon, 2 is the warning icon and 3 is the "below threshold" icon, which makes it easy to mix them up when building a new legend. The icon factories should have names that say what each icon means, and every report that uses them should follow.

In this monitoring-sample legend, each of the three rows gets its icon from a numbered factory. CreatePictureBox1 gives the icon for the "Value is within the recommended threshold" row at y 105. CreatePictureBox2 gives the warning-range row at 135, and CreatePictureBox3 gives the "below recommended threshold" row at 165. The same numbered calls appear in the other legend and footer builders. One footer factory maps ThresholdStatus.Acceptable, Warning and Critical to 1, 2 and 3, and falls back to 1 for any other value. That mapping is the clearest evidence for what each number means. I rename the factories to CreatePassIcon, CreateWarningIcon and CreateErrorIcon to match it.

I considered keeping the numbered names and adding comments at each call. Comments would have to be repeated in every builder and would drift out of date, so the name itself should carry the meaning. I also considered a single factory that takes a ThresholdStatus. That would change the call shape everywhere, and the legend rows don't start from a status value; they just want one fixed icon each. So the rename keeps the same (width, height) signature and only the names change. Positions, sizes and labels stay the same. The footer's default arm should still map to the pass icon, as it does now.

The rename has to reach every caller, or the build breaks. That means this file, both LegendBandBuilder variants, FooterReportBuilder, ReportFooterFactory2 and the Resources class that defines the methods. I still need to search for any remaining CreatePictureBox references. Behaviour should be unchanged, so a useful test checks that each legend row and each ThresholdStatus still produces the same image as before.